Object creation in the MyDac nested factory classes wraps every `new` expression in an explicit cast to the type being created. These casts do nothing and clutter the code. I'd like them gone across the factories so the code reads plainly, with behaviour unchanged.

In the nested `la` class inside `TMySQLConnection`, the static constructor assigns `ahd` from `new Devart.MyDac.TMySQLConnection.la()`. The expression is cast to that same `la` type. The override `__n44d8890f883820620ec58307` returns `new Devart.MyDac.TMySQLConnection()` cast to `TMySQLConnection`. In both places the cast targets the type the expression already has, so it is an identity conversion with no runtime or overload effect. The return type is `object` anyway. I drop the casts and the extra parentheses and keep the `RunClassConstructor` call and everything else exactly as it is.

The same pattern appears in sibling factories: `TMySqlNet`, `TMySQLAPI`, `TMySqlBind`, `TMySQLInfo`, `TSHA1Managed`, `TMySqlBinds`, `TMySqlSession`, `TMySQLCommand`, `TMySQLAPIDirect`, `TMySQLAPIClient` and `TMySqlStmt`. I clean them the same way, including the constructors that take `Len` or `session`. Since this is purely syntactic, the main check is that everything still compiles. An existing test that creates a connection through the factory should return a `TMySQLConnection` instance as before.